The workflow panel that shows a document's position chain, its following positions and its workflow parameters no longer lines up with the client API that the rest of the client uses. It still calls connector, filter, table, process-parameter and desktop members under names the other panels no longer use, so it has to be brought in line before it can build and run beside them. Escape should still close the panel, and the panel should show the same documents, columns and values as before. Nothing about what the user sees should change.

The panel does three jobs. For the workflow attribute it either uses documentPosition directly or, when the object has that field, reads the attribute from the row whose Guid matches. It then sends the attribute plus an IsDataTable flag that is always true to Client_GetWorkflowParameters and fills the grid from the JSON reply. ShowPosition walks up the chain of positions, and ShowFollowingPositions walks down through followers depth first. Between them the steps use connector.FieldExists, CallFunction<string>, GetDisplayName, filter.And, GetAllRows, table.Current[...], ValueConvan.ToString, cProcessParameter.Variablename, and desktop.CloseUserControl on Escape.

The other panels probably point to the cause. They close through RemoveElement where they used to call CloseDocument or ClosePlugin, which suggests the client has settled on one set of names and this file is still on the old ones. I plan to map each call to its counterpart. ExistsFieldInDatabaseObject replaces FieldExists. DoObjectProcess replaces CallFunction<string>, GetDatabaseObjectCaptionSingular replaces GetDisplayName, filter.Comparisons replaces filter.And, and Open replaces GetAllRows. Reading the current record goes through table.Item(...), and ClientMethods.VarToString replaces ValueConvan.ToString. Process parameters get their key through Name. ClientMethods needs the Velrinex.Client.Windows.Basics using.

I am keeping this a plain rename and not using it to tidy the logic, even though some of the code invites that. The fieldNames pruning loop calls the field-exists check once per name. ShowFollowingPositions computes GetTableName(VarToString(row[Workflow_Document_Type])) three times. An unfound workflow row still sends an empty Guid. A comment describes the empty Guid still being sent, and a plain rename leaves all three as they are.

There are a few details to watch. DoObjectProcess returns a string here, since it is assigned to string. For Client_GetPositionClassName in ShowPosition I pass null for the parameters. In ShowFollowingPositions the same call has only two arguments, so I still need to check whether the parameters argument is optional. If it is not, that call needs null too. The type == null early return has to stay, because it deliberately skips the following positions and the rendering. Row access in ShowFollowingPositions still goes through row[...] on the enumerated rows. Only access to the table's current record changes to Item. I also need to confirm that Open leaves the table on its first row the way GetAllRows did. Otherwise the values read through Item after a matching row is found would be wrong.

Outside this file, the Escape handlers in the sibling panels move to RemoveElement as well, and their comments about Desktop needing to be set still apply. The anonymous keys cFieldNames, cFilterComparison and eFieldComparison.Equal stay as they are. I should still look for any remaining ValueConvan or CallFunction users in the project that would leave the old names half-alive.

A test should check several things. Escape removes the panel with the same false, true arguments. A Guid filter on Open returns only the matching row. The workflow attribute read through Item matches the stored value. The parameters sent carry the attribute under Name together with the true IsDataTable flag. An empty reply leaves the grid empty. The columns also need checking: the oldest ancestor sits in column 0, the starting position comes after the ancestors, and each following level adds a column even when it has no followers. Finally, a null class name should stop the walk.